The public static matrix on the Scenery class that tilts the scenery by the table's X rotation and drops it to ground level is named WorldTranform, which is a misspelling of "Transform". It is referenced from the scenery's own objects (palm trees, the boat, the island pieces, the wall) and from the camera setup elsewhere in the game. The misspelled name is easy to mistype, hard to search for and looks careless. It should be renamed to the correctly spelled name everywhere, with no change in behaviour.

Scenery exposes a public static readonly Matrix, WorldTranform. It is built as a rotation about X by the negated PinballGame.TableXRotation (converted to radians), multiplied by a translation to PinballGame.GroundOffset on Z. Inside this file it is handed to the two PalmTree constructors and to the Boat constructor; the boat is only created when PinballGame.SockPuppetMode is off. It is also multiplied onto the world matrices in two GetWorldMatrix overrides. One of them composes it after base.GetWorldMatrix(). The other, for the wall, composes it after a translation-only matrix. Outside this file, the camera code transforms CameraPosition and CameraFocus by Scenery.WorldTranform.

The only fault is the spelling, so a plain rename to WorldTransform is enough. I'm not adding a second, correctly named field while keeping the old one as an alias. That would leave two names for one matrix, and the misspelling would stay in circulation. Because the field is public, every reader has to move over together: the palm trees, the boat, both GetWorldMatrix overrides and the two camera lines in the other file. I still need to search the whole project for any other use of WorldTranform. That includes code, comments and anything that reaches the member by its name as a string, since the compiler won't catch the string case.

The matrix expression itself doesn't change, so rendering and camera placement should come out identical. A clean build is the main check that nothing still points at the old name. A small test could assert that Scenery.WorldTransform equals the rotation-then-translation product built from TableXRotation and GroundOffset, which would hold the value steady across the rename.